The Options tab lists its settings (utility panel width, block font size, block size multiple, extra pages and columns, line breaks between blocks, columns and pages, the unused blocks area marker) only as labels, with nothing to edit them. Save Options, Help and Check For Updates do nothing when clicked, and the About tab does not show which version is running. Users should be able to set these options, save them so they take effect at the next start, see the program version, and get some response from Help and Check For Updates, even when no browser opens.

Right now the form's designer code puts a row of labels on the options tab, such as betweenColumnsLabel, betweenPagesLabel and unusedBlocksAreaMarkerLabel, plus a saveOptionsButton. None of them has an input next to it. saveOptionsButton, helpButton on the toolbar and checkForUpdatesButton on the about tab are created with location, size and text, but no Click handler is wired. The about tab holds only the update button. So the tab looks finished but is inert, and Form1 still hard-codes extra_pages, blockBreaks, columnBreaks and pageBreaks.

On the Form1 side I am adding a loadOptions step. It reads the options from the registry once at start and writes them into the option controls. The constructor calls it right after InitializeComponent, so every control it touches has to exist by then. That means the inputs belong in the designer: one NumericUpDown per numeric option and a CheckBox for the marker, each declared as a field, constructed, configured and added to optionsTab.Controls. I am keeping them in the designer rather than building them at runtime for two reasons. It matches how the rest of the tab is laid out. It also lets the tests reach them as named fields by reflection, so the names utilityPanelWidthUpDown, extraPagesUpDown, blockSizeMultUpDown and the rest become part of what the tests rely on.

The ranges need care. Assigning a NumericUpDown Value outside Minimum..Maximum throws, so loadOptions' defaults must fit. I am setting these ranges:
- utility panel width: 100 to 800, so the default of 250 fits.
- block font size: maximum 36, minimum left at 0, so the default of 0 fits. Zero probably means "keep the built-in font size."
- block size multiple: 1 to 5, so the default of 2 fits.
- extra pages: up to 100.
- extra columns and the three break counts: up to 20.

A stored value could still fall outside these ranges if the registry is edited by hand, so whether loadOptions clamps what it reads still needs a look. The controls sit at x 170, next to their labels, on rows 27 pixels apart. The gap between the extra-columns row and the between-blocks row probably leaves room for the language combo box, so I should check that nothing overlaps it.

I am wiring saveOptionsButton_Click, helpButton_Click and checkForUpdatesButton_Click in the designer; the handlers themselves live in Form1. Saving stores the values for the next start rather than applying them live. Help and Check For Updates must show a message box when no browser can be launched, so the user is never left with a silent click. I am also adding a versionLabel to the about tab with the text "Text Block Writer 1.17", auto-sized, above the update button.

The tests should pin down the full round trip. Setting the language, extra columns, extra pages, utility panel width and block size multiple, then saving, leaves the current session unchanged. After a restart the toolbar has two more page buttons, the side panel is 300 wide, a fourth column appears in the group filter menu, and the marker line is painted. Another test should show that a broken language file warns and falls back to the English texts while still selecting that file in the combo box. A third should show that the about tab shows the version, and that both Check For Updates and Help answer with a dialog. The test base has to clear the registry key before and after each test so stored options never leak between tests.